Stopping the boss timer and hiding its time text, the text object and the time-over message is copied out by hand in three places. If one copy falls out of step, a stale timer or message can stay on screen. One shared way of doing this is wanted.

The daily-boss exit, the week/activity exit and the boss-kill path each call StopCoroutine("BossTime") by name. Each then hides m_BossTimeTxtObj and m_BossTimeTxt and sets m_LevelMassageFrom's color to fully transparent. The name matters because BossTime is started by name, so stopping it through a fresh enumerator would stop nothing. That reason is only noted in one of the copies. Someone editing another copy could easily "tidy" it into the enumerator form, or drop one of the hide calls.

I am moving the four statements into one private method, StopBossTime, and putting the by-name explanation on it. The three call sites then call it. The boss-kill path still sets the fill amount on m_BossTimeBar itself, because the other two paths never did. Behaviour should not change. A check should confirm that after each exit path the timer no longer ticks, and that both time texts and the message frame end up hidden.